The test that checks touches only reach the game while it is not paused builds its own fake body in the Science2a level. It listens to a global KeyListener event and checks which object was hit. A second test drags a hand-made piece and looks at its spring joint. Neither tells us whether a real level responds to a tap, and both depend on internal wiring. I want the pause behaviour checked through a real level and what a player would see happen. The drag test that only inspects component state should go.

Right now ATouchReachesTheGameThroughKeyListenerOnlyWhilePlaying loads Science2a. It then builds a GameObject with a Rigidbody2D and BoxCollider2D at (1,1) and subscribes a lambda to KeyListener.onLeftPressedWithGameObject. It fakes a Began touch through Input.SetTouches and Engine.Step. The test asserts the captured object is null while paused and the body once resumed. That proves the event fires, but nothing in a shipped level is exercised. The lambda is added to a static event and never removed, so it probably stays subscribed after the test ends. ADragPullsTheBodyWithTheFingerAndLetsItGo works the same way. It attaches DragableController to an invented piece and checks SpringJoint2D.enabled, connectedAnchor and isKinematic. Those are implementation details, not outcomes.

I plan to drive Matematicas2c instead, where tapping a balloon advances the exercise. Play returns the level, so I can read level.exerciseNow directly. Balloons spawn low and rise, so I first RunUntil some BalloonControllerMatematicas2c has viewport y above 0.2. Then I pick such a balloon and send a "touch x,y" followed by "wait 0.5" through Do. I use that scripted input path rather than hand-rolling Touch structs. I format the coordinates with InvariantCulture so a comma-decimal locale doesn't break the "x,y" parsing. The balloon is looked up again inside the touch action, because balloons move and the first lookup would be stale by the second tap. I considered keeping KeyListener and just unsubscribing. But an observable game-state change is the thing the test name promises, and it doesn't leak static handlers.

Edge cases: during pause, balloons shouldn't move, but I still re-query the position. After resuming, one tap must advance exerciseNow from 0 to exactly 1. A double-count or a missed tap would both fail. The 0.5 wait gives the level time to register the hit. Whether "touch" hits the balloon's collider at its transform position still needs a look in the input script handler.

I'm deleting the drag test outright. It only checks joint state on a fabricated object. A meaningful drag test would need a level that uses DragableController, which is a separate job. No production code changes.